Exporting settings objects through HDDBExport writes nothing. The existing ExportObject call hands objects to the kernel, but no file is produced, so the export panel looks as if it works while leaving the user with nothing. The user-chosen file should actually receive the exported objects, and an existing file should be replaced only when overwriting is requested.

Right now HDDBExport exposes only ExportObject, which passes the wrapper's unmanaged handle and the object to veltezo.Module1.hDDBExport_exportObject and returns its bool. Its own doc comment says nothing is exported, because the wrapper never tells the kernel which file to write or when to flush. The missing piece is a start and an end. I want OpenFile(fileName, overwrite) to call hDDBExport_openFile and adopt the returned object through SetUnmanaged. I want CloseFile to call hDDBExport_closeFile on this.Unmanaged(), which writes out the objects taken in. That follows the open/export/close shape the kernel entry points suggest, and it beats overloading ExportObject with a path.

The settings panel that creates a new HDDBExport with using has to call OpenFile with dialog.FileName and true before its loop, then CloseFile after it. I should check other callers of ExportObject too. ExportObject before OpenFile is an open question, as is a failing object mid-loop, where CloseFile is skipped. A test should confirm that open, export and close produce a file holding the objects. It should also confirm an existing file survives when overwrite is false.